Closing an animated panel, such as the exit panel, the coin store or the settings panel, shrinks it to zero scale, but it is never switched off. It lingers in the scene, invisible. Closed panels should be deactivated once they finish shrinking, and should open again at full size.

Animate calls iTween.ScaleTo on the panel with "oncomplete" set to "Disable" and the panel passed as the parameter. With no explicit target, iTween sends the completion message to the tweened object itself, not to this controller. The panel has no Disable of its own, so nothing deactivates it. The controller's Disable, which the doc comment says deactivates the object, is never reached. The fix is to pass "oncompletetarget" as this controller's gameObject so the callback goes where it was meant to. I prefer that to adding a Disable component on every panel, or to deactivating the panel after a separate timer that would duplicate the tween time.

The same Animate pattern exists in GameContollerOnline, ConfigEventHandler and EventHandler, so each gets the same fix and its comment corrected. The store test should now expect CoinStore to be gone after closing, not merely scaled to zero, and then expect it back at full scale after reopening. The risky edge case is reopening while the close tween is still running. A stale completion could switch off a panel the player just reopened. Whether a new ScaleTo on the same object cancels the earlier tween still needs a look. A test that reopens Settings mid-close and expects full scale should pin this down.